Changing language in the settings list can throw a null reference when the saved language matched none of the language buttons, so the switch breaks. The language buttons also do not land in the intended three-column positions. Language switching should work reliably and the grid should lay out correctly.

When a language button is clicked, the handler reloads the dictionary through LocalizationManager and then calls DeactiveItem on langItems[selectedId]. The existing comment already admits the problem. If the saved language matched no button, selectedId is still 0 and langItems[0] is null, so DeactiveItem is handed null. I only need to skip the deactivation when that slot is null, because there is no previously active button to turn off. ActiveItem on the clicked button, the selectedId update and the analytics call stay as they are. Initialising selectedId to -1 would also need bounds handling everywhere it is used. A null guard is the smallest fix, and I'll update the comment to match.

In the layout loop, each button's x is set from i % 3. The branch that gives x = 0 tests i % 3 == 0, which probably overlaps the earlier branch that sets x = -145, so one column never gets the 0 offset. Testing for remainder 2 gives each remainder its own position. I still need to check the earlier condition to confirm the mapping is correct. A test should cover a saved language with no matching button, where the click must not throw and the clicked button ends up active. It should also check the x positions of the first three buttons.